The task list web part breaks when a task has no linked document. A task created by hand, without a WorkflowLink, stops the whole list from rendering, so users lose sight of all their open tasks because of one row. Such tasks should appear like any other open task, with their icon, title link, claimed-by and status, and with the document-related columns left blank. Document values for tasks that do have a link should still be filled in, and should be read while their site is still open.

When the document columns are filled, the loop over the data table rows computes the file before entering the inner try. It takes the WorkflowLink value up to the first comma, using Substring with the result of IndexOf(','). If the field is empty or has no comma, IndexOf gives -1 and Substring throws. That exception is outside the try that is meant to leave a cell empty, so one manual task fails the whole list. GetSPFile has a second problem. It opens the SPSite and SPWeb in using blocks and returns the SPFile, so the caller reads myfile.Item after the web is already disposed.

My fix moves the URL parsing and the GetSPFile call inside the existing try. A missing link then gets the same handling as a missing column or a null value: the cell stays empty. I could have added an explicit IndexOf check, but the catch already exists for "this task has no value here", so reusing it keeps one path. For GetSPFile I keep the signature. I track the opened site and web in a list on the web part and dispose them in an override of Dispose. Opening and closing them in the caller would change every call site. The cost is one site and web per row until the part is disposed; caching per URL could come later if it matters. While I'm there, I'm aligning the DefaultValue attribute on the show-status property with its backing field, which is false.

The test adds item 8, assigned to Jan with status "Niet gestart" and no WorkflowLink. It expects a PERUSR row with "&nbsp;" for claimed-by and for both document cells. The row helper needs a third case for that empty document. The EditForm count goes from 4 to 5, which pins down that the new row renders and that the completed item stays out.